The order sync from the web shop silently loses orders. When a full page of orders fails to load, the orders fetched one by one as a fallback are never written to staging or posted. The last order of such a page is never fetched at all. A page whose orders are all filtered out makes the reader skip far ahead instead of moving to the next page. A failure while posting factors is swallowed. Order timestamps can also be misread on machines not set to US formatting. Every order in range should be read, staged and posted, and real failures should be reported.

Right now, when a full page request fails, the incremental read asks for that page again one order at a time. The comment says each single-order request uses the absolute position, and gives pageIndex 3 with PageSize 100 as 201 to 299. The loop runs with i < PageSize, though, so it stops one short and the last order of the page is never requested. The orders it does get go straight into the orders list. Then the code does pageIndex++ and continue, so none of them reach the filtering, staging and wFactorTotFactor posting that the rest of the loop body does. The full-history read further down has the same shape and the same loss.

I want the retried orders handled exactly like a page that loaded on the first try. So I collect them into a local retryOrders list, make the loop inclusive with i <= PageSize, and assign the result back to tmpOrders. I drop the continue so control falls through into the normal path. I prefer this to staging inside the retry block because it would duplicate the filtering and posting code. In the full read, the existing orders.AddRange(tmpOrders) after the block then picks the retried orders up once, not twice.

In the incremental retry loop, tmpOrders is not reset before each call. When a single-order request throws, the previous result stays in tmpOrders and gets added again. The full read's comment says it resets to null first. I do the same here so a failed call contributes nothing. One edge case needs a look: when some single-order calls fail, retryOrders comes back smaller than PageSize. The short-page check that follows, which the comment says marks the end of the server's pages, could then end the read early. I need to check how that comparison is written before I trust the fall-through.

The empty-page branch does pageIndex + 300. That jumps over up to 299 pages of orders whenever one page has nothing that survives the filters. A page of orders outside the period says nothing about the pages after it, so the jump is simply wrong. It becomes pageIndex++ and the comment is updated. Similarly, the catch around the posting call is empty. A failed post is ignored, and the next page's staging rows overwrite this page's, so the page is lost with no trace. I rethrow in both reads so the outer handler reports it and the read stops. IsInsertingFactor = false sits after that catch and will not run on a throw. I need to check whether the outer handler resets that flag, or a later run could think an insert is still in progress.

In the full read, the timestamp goes through ToString() with the current culture and is parsed back with en-US DateTimeFormat. On a Persian or other non-US culture that round trip can swap day and month or throw. It also loses sub-second precision. The value is already a DateTime, so I use o.date_created ?? o.date_modified ?? DateTime.Now directly and keep the PersianCalendar conversion after it unchanged.

Tests should cover several cases. A failed full page should issue PageSize single-order requests, including the last position, and stage and post their results. A failed single request should add no duplicate. A page filtered to nothing should advance exactly one page. An exception from posting should reach the outer handler. Under a non-en-US current culture, the order date should come through unchanged.